The scene runner can only launch the loading, tunnel, avatar, code, medal, music and package demos. The slider, ball, labels and platform behaviours have no runnable scene, so their behaviour can't be watched by hand. Each should be startable by name, like the existing demos.

Program keeps a static dictionary from scene name to an action that constructs a scene and calls Run, and Main probably picks an entry from args. It currently holds seven entries, with loading and tunnel listed first and the rest roughly alphabetical. New scene classes now exist: SliderScene, which drives CSlider by dragging the knob and clicking nodes, plus probably BallScene, LabelsScene and PlatformScene for the free-play ball, the text labels and CPlatfromObjectEnable. Until they are registered here, their Run methods cannot be reached from the command line.

I will add "ball", "labels", "platform" and "slider" entries. While I am at it I will sort the whole dictionary alphabetically, so "loading" and "tunnel" move into order and any listing of names reads predictably. Keys must stay unique and lower-case, matching the existing entries. The behaviour itself is covered by WidgetTests, which construct the scenes directly. I still need to check that Main's usage message, if it lists scene names, picks up the new keys.